Two problems in the serial messaging code. Re-opening the serial port makes the message reply and receive timeout handlers fire more than once per tick, and this gets worse with each reconnect. Queuing a message while the transmit buffer is full silently overwrites entries that have not been sent yet. The handlers should fire exactly once per tick after any number of reconnects, and a send into a full queue should fail visibly so the caller knows.

When the serial port is enabled, the code subscribes tmrMsgRxTimeout_Tick and tmrMsgReplyTimeOut_Tick to their timers with +=. Nothing removes those subscriptions, so every extra open stacks another copy of each handler on the same DispatcherTimer-style timers. I'll put a -= of the same handler just before each +=. Removing a handler that was never attached does nothing, and delegates built from the same static method compare equal, so the -= takes off the earlier copy. That leaves exactly one subscription every time. I could track an "already subscribed" flag or move the subscription to a static constructor instead, but the paired unsubscribe is local and keeps the current setup flow.

SendMessage writes to saTxMessageBuf[bTxMessageBufHead] without checking the ring buffer state. I'll check whether advancing the head, modulo TX_MSG_BUF_SIZE, would land on bTxMessageBufTail, and if so return false before touching the slot. That is the usual one-empty-slot convention, so usable capacity is one less than the buffer size. The method already returns bool, but I still need to look at callers to see whether they check the result. Tests should cover two things: after several open/close cycles a single tick calls each handler once, and once the buffer holds TX_MSG_BUF_SIZE − 1 messages the next send returns false and leaves the queued messages intact.